Tapping a company in the invited-by-code list sometimes opens the wrong location's detail screen. This is most likely after scrolling, and one tap can seem to start it more than once. Each tap should open exactly the location that row currently displays. The sibling company list adapter has the same fault.

In GetView, every call attaches a new Click lambda to txtTitle, and that lambda captures `position`. Android recycles row views through convertView, so a reused TextView piles up handlers from earlier positions. One tap then fires several of them, and all but the newest read companiesInvitedbyCode at a stale index. The result is the wrong locationKey and name, and probably LocationDetailActivity starting more than once.

I can't unsubscribe an anonymous lambda, so I'll attach the handler only when convertView is null, meaning the view was just inflated. The row's current data then has to live on the view itself. I'll set txtTitle.Tag to the locationKey on every GetView, and the handler will read Tag.ToString() and txtTitle.Text instead of indexing by the captured position. The other adapter, which uses projectKey and title, needs the same treatment. A test should scroll so rows get recycled, tap one, and check that exactly one activity starts with that row's key and name.